The property convertors still build against the old SOAP DeviceSettings namespace under Fenvevo.Core.Services and against TorlelinDeviceController.TorlelinProperty. Those types now live in the device controllers project as Fenvevo.Device.Controllers.SOAP.DeviceSettings and KmwsDeviceController.KmwsProperty. Every convertor, this one included, needs to compile against the new locations.

This convertor's Initialize takes a XmlNodeList and a TorlelinDeviceController.TorlelinProperty. It returns at once and ignores both arguments. Its imports bring in Fenvevo.Core.Services.Soap.DeviceSettingManagement.DeviceSettings for the SOAP types. The settings controller now exposes KmwsDeviceController with a nested KmwsProperty, and the SOAP DeviceSettings types sit under Fenvevo.Device.Controllers.SOAP. Initialize implements IPropertyConvertor, so its signature has to match the interface, which probably changes along with it. I switch the using to the new SOAP namespace and change the parameter type to KmwsDeviceController.KmwsProperty.

Several sibling convertors use a static using or an alias for KmwsDeviceController. Here the file already imports Fenvevo.Device.Controllers.DeviceSettingsController, so the qualified nested name resolves without extra imports. I keep the parameter name torlelinProperty and its doc comment as they are, so the change stays a pure retargeting. The body stays a no-op, so there is no behaviour change to test. Compiling the whole convertor set against the interface is the real check.